Event registrations in this view and other activity views subscribe with raw numbers like 30210 and 400420. It is unclear what each number means, and a typo would silently never fire. These listeners should refer to events by readable names, with no change in behavior.

In this view, OnAddListener and OnRemoveListener pass bare integers to EventCenter.Instance.Register and Unregister. One is 400420 for the golden tower wipe, handled by OnWipe. Another is 30210 for a successful gift purchase, handled by BuySucceed. The same 30210 is used across many activity and gift views, and 40902 is sent as the scene-name change elsewhere. A reader has to know the numbers by heart. A mistyped id would register against a different event and never fire. I'll refer to these through named members of UIEventType, UI_GOLDENTOWER_WIPE and UI_GIFT_PAY_SUCCESS, which should resolve to the same ids so nothing changes at runtime.

The Register and Unregister calls must stay symmetric, or a closed view keeps handling purchase events. So both methods change together. I'll leave 1100 for UpdateUserDataInfo as it is for now, since its named member still needs checking. The other views using 30210 should switch at the same time. A test should confirm that a purchase-success event still reaches BuySucceed and a wipe still reaches OnWipe. It should also confirm that neither handler fires after the view is closed.